The curtain gradient brush (RBrush) is rebuilt by hand in several places: at startup, in the design menu handler and in the trackbar handler, each time after SetDesign. This is repeated code, and any new path that changes the design could leave the curtain drawn in old colours. The curtain should always follow the current design, whichever path changes it.

In this handler, after SetDesign(MW_Design), I dispose and recreate both TRBPen and RBrush. RBrush is a horizontal LinearGradientBrush over richTextASCII.Bounds, going from Darkcolor to GradMiddleColor. The same two brush lines appear in the trackbar handler, and the second of them in form initialisation. The brush depends only on the design colours, so the natural owner is SetDesign itself. I am moving the dispose-and-recreate to the end of SetDesign, after the colour assignments. Then every caller gets a fresh brush, and I delete the copies here, in the trackbar code and at startup. The now unused Drawing2D using moves to the file that holds SetDesign.

TRBPen stays where it is. Here it uses DarkShadowColor, while the other sites use Darkcolor, so folding it in would change behaviour. I update the comment so it only mentions the pen. One edge case: the brush captures richTextASCII.Bounds at the time SetDesign runs, which is the same as before, so resizing is not handled any differently. A test should check that after each design change RBrush is non-null, uses the new colours, and that the previous brush was disposed.